When the logon initialization runs where there is no Windows shell, for example under Mono, creating the maintenance shortcuts fails and takes the whole logon initialization down with it. The shortcuts are only an extra. Their failure should be logged, and logon should carry on.

Today InitializationForLogon first caches the calling assembly and then calls CreateRefreshPathShortCuts unguarded. That method works through shell COM. Where the Windows shell is missing, the call probably throws a DllNotFoundException or a COMException, and that exception ends the logon initialization. The shortcuts are a convenience and should never block logon. Other Mono-related adjustments are being made alongside this one, so Mono is the case to cover.

I wrap only that call and catch only those two exception types with an exception filter. I don't use a bare catch-all, because it would also hide real bugs inside the shortcut code. The failure goes to a separate log file named "PflegeVerknuepfungen.err" through ErrorHandler.WriteMessageFileToLog with GetDebugInfo, so it can still be diagnosed. A test should check two things: when shortcut creation throws one of these two exceptions, logon initialization completes and the log entry is written; any other exception still propagates.